The Exchange/Office 365 calendar day view fails badly when fetching appointments goes wrong. If the calendar service throws (for example a sign-in or network failure), the error is raised on a background worker thread and the load callback is never invoked. The day view is never told the load finished, so it cannot show an error or recover, and an unhandled error on a worker thread may take down the process. A failed fetch should still complete the load: every requested timeline should come back without a result, and the error itself should be passed along.

Today `Load` queues a work item through `ThreadHelper.QueueUserWorkItem`. The item walks a copy of the keys of `timelinesWithTimestamps`. For each timeline where `CanSync` is true, it builds a public client application, calls `_office365CalenderService.EnumerateAppointments` for the local day bounds, and turns the appointments into an array of activities. A timeline that cannot sync gets a null entry. At the end it calls `onLoadComplete(results, null)`, so the exception argument is always null and nothing in the work item catches anything.

The cause is plain. `EnumerateAppointments` talks to a remote service and can throw, and so can building the client or creating the entities. When that happens nothing catches the exception on the worker thread. `onLoadComplete` is skipped entirely, so whatever waits on the callback never hears back. Depending on how `ThreadHelper` runs the item, the exception probably goes unhandled on a pool thread, which is worse still. The caller cannot wrap the call itself, because `Load` returns before the work runs.

I will put the whole body of the work item inside one try/catch. On success nothing changes. In the catch I call `onLoadComplete` with a dictionary that maps every key of `timelinesWithTimestamps` to a null `DayViewLoadResult`, and I pass the caught exception. Consumers already have to expect null values, because skipped timelines get them, so an all-null dictionary fits the shape they handle. I also considered a try/catch around each timeline inside the loop, which would keep results for the timelines that did load. The callback has only one exception slot, though, so errors from several timelines could not be reported apart. One failed fetch is also likely to mean the credentials or the connection are bad for all of them. Failing the whole load as a unit keeps the contract simple.

On edge cases: any partial `results` built before the failure are thrown away, and the callback sees every timeline as null. Timelines that did not pass `CanSync` also come back null in the error case, the same as on success. Each key still gets exactly one entry, because `ToDictionary` is built from the same key set. I build the error dictionary from `timelinesWithTimestamps.Keys` again rather than from the half-filled `results`, so no timeline is left out.

Other code probably needs a look. Callers of `onLoadComplete` for this loader may assume the exception is always null, and they should now surface it. The Google Calendar side is changing as part of the same effort too: its view model is being hardened against load failures, and its event fetching now reads every page of results.

A test should make the stubbed calendar service throw, then check three things: `onLoadComplete` is called once, the exception passed is the one thrown, and the dictionary holds every requested timeline with a null value. A second test should pin the success path: syncable timelines get their activities, non-syncable ones get null, and the exception argument is null.